Under Mono, opening a modal dialog such as the hints dialog over the test form does not raise the form's Deactivate, so the form still counts as active and its next Show raises no Activated. I want it deactivated as on Windows, and a test to guard this.

The fix itself goes in Test1's WndProc. When a WM_ACTIVATE with WParam zero arrives while Enabled is False, I briefly set Enabled to True, pass the message to the base, then restore Enabled to False. This keeps the disabled state the dialog wants and still lets the base raise Deactivate. I prefer this to overriding OnDeactivate or firing Deactivate by hand, because that would skip whatever else the base does with the message. I leave active messages and every other message untouched.

To test this without a real window manager, the test module needs a helper that hands the form a WM_ACTIVATE directly. It should call the protected WndProc through reflection with Message.Create on f.Handle, message &H6, and WParam 1 or 0. This follows how the existing helpers reach OnActivated and OnKeyDown. The test first activates Test1 with 1. It then opens TransHints1 and, while that dialog is open and has disabled Test1, sends 0. It then asserts that Deactivate fired.